The runtime no longer builds against the updated shared libraries it depends on. Several enum members, constructor parameters and helper methods in those libraries have been renamed. The code that builds the DZ (Duo) consumable list and the die-cut paper infos still uses the old names, so it fails to compile.

The goal is a runtime that builds again and behaves exactly as before:
- the same continuous and die-cut label infos are picked for DZ printers,
- shrink-wrap labels keep their image origin at the bottom edge of the vertical printable area,
- die-cut paper dimensions, printable area and origin are still computed at 96 DPI.

Today the consumable-building code keeps continuous infos whose CassettePlatform is ECassettePlatform.DYMODuo and die-cut infos whose Platform is ELabelPlatform.DYMODuo. For any consumable whose LabelLayoutType is ELabelLayoutType.ShrinkWrap, it sets LabelImageOrigin to the bottom of the printable area for PaperOrientation.Vertical. The die-cut paper code builds DieCutPaperDimensions with named arguments size, printableSize, offset (the paper's OriginX/OriginY) and bleedOffset (zero). It then constructs DieCutPaperInfo with isCustomizable and setDimensionsCallback. After the library update none of these names resolve, so the fix is a mechanical rename with no change in behaviour.

The new names map as follows. The DZ cassette platform is now ECassettePlatform.DZ. The die-cut platform member to filter on is now ELabelPlatform.Cassette; elsewhere the default Classic becomes Roll. The shrink-wrap layout is now HeatShrinkPreSized, and the vertical orientation is now Portrait. DieCutPaperInfo now takes isDriverDefined and dimensionsUpdateAction.

The dimensions constructor needs real care. Its old offset parameter is now printableOrigin, and the name offset now belongs to what used to be bleedOffset. If I kept positional arguments, or kept the label offset on the OriginX/OriginY point, the paper origin would quietly land in the wrong slot. So I keep named arguments throughout: the origin point goes to printableOrigin and the zero point goes to offset. I also drop the value: and Dpi: names on the Utils.ToPixels call, since the parameter names probably differ now and the positional call matches the others next to it.

Other files need the same treatment. They switch Tools/Common.Tools conversions to Utils and TapeAlignment.Top/Bottom to Left/Right. Because some names are now ambiguous, they add alias usings or qualify System.Windows.TextAlignment. They also use BarcodeError.None and call FP.Find and Tools.StringToEnum as static methods.

Tests should pin down three things:
- For a mixed set of infos, only DZ continuous infos and Cassette-platform die-cut infos become DZConsumables.
- A HeatShrinkPreSized consumable gets origin (0, portrait printable-area Bottom), and other layouts keep their default origin.
- A die-cut paper's callback produces a printable origin equal to OriginX/OriginY converted at 96 DPI, with a zero offset.